The level editor view reads the last-opened file name and path from PlayerPrefs using hard-coded string keys. These should come from the application's shared key definitions, so that whatever writes the keys and this view stay in agreement and a typo or rename cannot silently break reopening the last file.

When the editor view starts, it checks PlayerPrefs for the last-file key. If that key exists and LevelEditorController has no level loaded yet, it logs the name and calls LoadFile with the stored file name and path. The keys are spelled inline as "keyLastFile" and "keyLastFilePath", four times in all. Whatever code saves these values probably uses its own copy of the strings. If the two ever differ, the HasKey check quietly fails and the editor falls through to the next branch with no error.

ApplicationDefs already appears to be the home for shared constants, so I will reference KEY_LAST_FILE and KEY_LAST_FILE_PATH from there rather than add a local private constant. A local constant would only deduplicate within this file. I still need to check that those constants exist with exactly the current string values. If they don't, previously saved prefs would stop being found. I should also check that the code that writes these keys uses the same definitions. Behaviour should not change: a test should confirm that a saved last file still reopens when nothing is loaded, and is skipped when a level is already loaded.